The team spawn layout hard-codes "3 players per column" as a bare number in several places. That makes the layout hard to read and risky to change, because every copy must be edited in step. The column size should be defined once and used everywhere. The arrangement of players should stay exactly as it is now. The method also holds a leftover value that nothing uses and should be cleaned up.

In GenerateTeam, the literal 3 shows up in six places. It sets numCols as 1 + teamPlayers/3. It picks each player's currCol and currRow from i/3 and i%3. It also decides playersInCol: a full 3 for every column except the last, and teamPlayers % 3 for the last one, unless that remainder is zero. All six uses mean the same thing, the column capacity. If someone changes one and misses another, the column and row indexing stops matching the vertical centring. I'll add a single class-level constant and use it at every one of those spots, rather than, say, a serialized field. That keeps the layout fixed and needs no Inspector set-up.

While I'm in here, I'm dropping spawnRange, a Vector2 built from Screen.width/2 and Screen.height/2 that nothing reads. I'm also removing the explicit float cast when dividing by numCols-1. That is only correct if FAR_X_OFFSET and CENTER_X_OFFSET are floats, so I still need to check their declarations; if they are ints, removing the cast would truncate xOffset. The numCols > 1 guard still prevents division by zero. A test should spawn teams of a few different sizes, including exact multiples of the column size and sizes with a remainder, and confirm the positions match what the code gives today.